The per-period sample limits for protection rule activity keep one sample fewer than configured. With a limit of 3, only the first two attacks of each outcome (blocked, blocked at perimeter, exploited, suspicious, ineffective) keep a sample, and a limit of 1 keeps none at all. Anyone setting these limits reasonably expects a limit of N to mean N samples per period. The fix is for each limit to keep exactly up to N samples, with 0 still meaning none. Every attack must still be counted past the limit. The same behaviour is needed wherever these limits are applied.

Right now each outcome branch calls AddAttack on the matching activity entry, such as protectionRuleActivity.Blocked, and that raises Total. It then stores a sample only if Total is strictly less than the matching limit, for example _blockedSamplesPerPeriod. The increment comes before the check, so Total already includes the current attack. The strict comparison is therefore off by one: totals 1 to N−1 keep samples and the Nth attack does not. The comment above the blocked case even writes this behaviour down as if it were intended, so the comment needs rewriting too.

One option is to move the check before AddAttack. I would rather not, because it reorders the counting and the sampling in every branch. The smaller fix is to keep the order and make the comparison inclusive, Total <= limit, in all five branches. That gives totals 1 to N for a limit of N. A limit of 0 still stores nothing, because Total is at least 1 after the increment. A negative limit also stores nothing. The counting path does not change, so totals still grow past the limit. The check and the increment still run outside the sample lock, so concurrent callers can read the same total. I am not fixing that here, and the existing comment about it stays.

The same strict pattern appears in other activity collectors, and all of them need the same fix. One of them uses the inverse form, breaking when Total >= limit, and that becomes Total > limit. Their comments describing the N−1 behaviour need updating as well. Tests should cover a limit of 3, which should keep exactly three samples while Total reaches four or more. They should also check that a limit of 1 keeps one sample, that a limit of 0 keeps none, and that each outcome kind behaves the same way.